On the UCH X64 sheet, the state grid shows wrong values. Its value column is filled from the identification frame rather than from the state frame, so the bits in the grid do not match the state bytes shown in the tree above it. They also do not change when the unit's states change. The grid should show, for each of its eight-bit groups, the bits of the matching state byte from frame 3151, at the same positions the tree uses. Then someone reading the grid sees the unit's real current states.

The state section of this sheet fills Grid_OBD_ET in nine loops of eight. Each loop takes a two-character hex byte with Mid at offsets 36, 39, 42, 45, 48, 51, 54, 57 and 60. It writes binval of bit I + 1 into column 2 of rows 0 to 71, one row per bit. The comment above the loops says these are the same offsets and bit positions used for the tree leaves. Yet every loop reads from TRAME_ID, the identification frame, and not from the state frame. So the grid shows bits of identification bytes that sit at those character positions. It never tracks the states. The tree leaves probably read TRAME_3151 at these offsets; I still need to look at them to confirm.

The fix is to read TRAME_3151 in all nine loops. I also need to correct the comment so it names frame 3151. I'll keep the offsets, the binval calls and the row arithmetic exactly as they are, because the grid layout of one row per bit and eight rows per byte is already right. The new AE sheet formats its own state grid differently, with HexToBin giving one row per byte. Copying that style here would break the 72-row layout this sheet's tree setup builds, so I won't do it. I'll also keep the nine loops as they are instead of folding them into one computed loop. A wider rewrite isn't needed for the bug and would make it harder to review.

Edge cases: this code assumes TRAME_3151 is read in this fill routine before the loops run. I need to check that it is read there and not left stale from another timer or another sheet. If the unit gives a short or empty reply, Mid returns an empty or partial string. I should see whether these loops sit inside the same length guard as the tree update, and how binval handles an empty argument. If there is no guard, a bad reply could clear or corrupt the grid instead of leaving it as it was. Nothing else in this file should need to change, because TRAME_ID stays in use for the identification part.

A test should feed a known 3151 reply and a different identification reply. It should then check that the 72 cells of column 2 equal the bits of the nine bytes at offsets 36 to 60 of the 3151 reply, with row I + 8k taking bit I + 1 of byte k. It should also check that changing only the identification reply leaves the grid unchanged.